The comparison code for test conditions is hard to read because its local flag names say the wrong thing. In the parameter-to-limit and parameter-to-global-variable comparisons, the flag that decides between numeric and text comparison has a name suggesting it concerns global variables, and a comment has to warn readers about this. The same kind of mismatch exists where parameter arrays are loaded: locals named after data logging actually hold other fields. The names should say what the values mean, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now CompareParamToValue declares bCompareTypeGV, sets it to true, and clears it whenever a limit fails to parse. That covers int.TryParse in both the hex and decimal branches, double.TryParse with Float and AllowThousands under InvariantCulture, and long.TryParse. It is also cleared in the default branch for data types not handled as numbers. When the flag is still true, a switch on ParameterSign does the numeric comparison. When it is false, the trimmed, case-insensitive text comparison runs. CompareParamToGV uses the same name the same way: it is cleared in its default case and when the variable is non-numeric, and then a check against false selects the text path. The flag has nothing to do with global variables. The comment that opens with "Despite the name" shows the name is already known to mislead.

The fix is a rename. I am calling it compareAsNumber because its value already means exactly that. True leads to the numeric switch and false leads to text. This way every assignment and every test keeps its polarity. I considered naming it for the fallback instead, something like a compare-as-text flag. That would mean flipping the initial value, every assignment and both conditions, which invites a slip in a method full of nested switches. An enum or a pulled-out helper would be tidier in theory, but it changes structure for no functional gain. I want a change that is plainly behaviour-neutral when reviewed. With the new name, the "Despite the name" warning no longer makes sense, so I am cutting the comment down to the part that explains when the flag goes false.

Both methods should end up with the same name. A reader moving between CompareParamToValue and CompareParamToGV should see one concept named one way. I am leaving the shape of each statement alone, including the places where the assignment and the break sit on one line. Only the identifier changes, and control flow stays exactly as it is. The `== false` comparison in CompareParamToGV also stays as written for the same reason.

The loader in the parameters code has the same kind of problem. Locals named enableRealTimeDataLogging, dataLoggingCondition and dataLoggingRawScript are filled from rows 13, 14 and 18. The comments at the constructor call still label the first two arguments Enable Data Logging and Data Logging Condition, and the final argument has no comment. I am renaming them to isNullable, parentName and realName. The comment about 14-row arrays keeping defaults "after logging" becomes "after IsNullable". Row 11 is labelled "selected" but is really "use run-time limits". In the other constructor path, the Selected local and the data-logging variables probably need the same treatment, and I still need to look at those lines carefully. The defaults stay false, an empty string and string.Empty, and the row-count guards stay the same.

There is one risk with renames in a large method: missing an occurrence, or colliding with a name already in scope. The compiler will catch a missed occurrence. For collisions, I will check that compareAsNumber and the new loader names are not already used in those scopes.

Tests should show that nothing changed in behaviour. For CompareParamToValue, they should cover these cases: a valid decimal int limit compares numerically; a hex limit parses under the hex branch; an unparseable limit falls back to text; a double limit with thousands separators parses under invariant culture; a long limit compares numerically; and an unhandled data type goes straight to text. For CompareParamToGV, they should cover a numeric variable against a numeric parameter and a non-numeric variable forcing text. For the loader, arrays with 13, 14 and 19 rows should give the same nullable, parent-name and real-name values as before.